The test helpers that count queued SAP booking requests build SQL by pasting roof, process and filter values straight into the statement text, and some callers pass whole fragments such as "ident = '5100' AND amount = 9". That makes every call depend on hand-written quoting, keeps values untyped, and forces one assertion to embed a nested subquery as a string. I want these count checks to pass their values as real command parameters, with filters given as column/value pairs. The same should hold for the single-value query helper on the service fixture, as it already does for statement execution.

Today `Queued(roof, process, condition)` formats roof and process into quoted literals and appends whatever `condition` string the caller gives, with "1 = 1" as the default. The callers spell out their filters in SQL: "workcenter = '128100'", "ident = '5300' AND amount = 4 AND workcenter = '1280' AND microlocationTo = 'B1'", and one that holds a whole subquery for `dependentId`. All of this goes through `service.Scalar(string sql)`, which takes no parameters. `Execute` on the same fixture already accepts `(name, value)` pairs and binds them with `AddWithValue`, so the two helpers behave differently for no good reason.

The root of it is that `Scalar` cannot take parameters, so every caller interpolates. I'll fix that at the fixture first. Rather than copy the connection, command and parameter loop a second time, I'll pull them into one private generic `Run<T>` that takes a `Func<SqlCommand, T>`. `Execute` passes `ExecuteNonQuery` and `Scalar` passes `ExecuteScalar`. The null-to-`DBNull.Value` mapping then applies to both in the same way. The other `Queued` helper, for the wash-out roof check, interpolates roof in the same way, so it moves to `@roof`, `@process` and `@readPoint` too.

For this file's `Queued`, I could keep the free-text condition and bind only roof and process. That would leave the filter values, which are most of the literals, still pasted in. So the signature becomes `params (string column, object value)[] where`. Each pair becomes " AND column = @v{i}", and the matching parameters are built from the same index, with `@roof` and `@process` added. Column names are still put into the text, but they only come from literals in the test code. Values now keep their CLR types: `amount` goes in as an int and the identifiers as strings. The comparison should still work against the columns, but probably worth a look if any of them is numeric while the test passes a string, such as workcenter.

The `dependentId` case changes shape. Instead of a correlated subquery in the condition, I run a separate parameterized `Scalar` for the HUMMOVE_01 id and pass its result as the value. If that row were missing, `Scalar` returns null, which maps to `DBNull`, and "dependentId = @v0" matches nothing, so the count is 0 and the assertion fails, which is the right outcome. The assertion just before it only pins HUMMOVE_01 rows with microlocationTo '128150_IN' to exactly one, so the first-row behaviour of `ExecuteScalar` could still hide other HUMMOVE_01 rows.

Other edge cases are small. With no pairs, the condition is empty and the query is just roof and process, which covers what the old "1 = 1" default did for `Queued("410100", "1280_128150_PRANJEOUT_01")` and the zero-sum check on roofs 410200 and 499999. The names `@v0`, `@v1` and so on cannot clash with `@roof` or `@process`. Because the pairs are AND-joined equalities, every existing filter maps onto them directly.

The test assertions should stay meaning-for-meaning identical: the same counts of 1 or 0 for the same roof, process and field values, including microlocationTo 'B1' versus 'B3' in the two HUMOUT cases. If any of them now comes out different, that points to a type mismatch in the bound parameters and not to a change in service behaviour. Any other callers of `Scalar` across the tests still need checking, but since the new parameters are `params`, calls that pass only SQL keep compiling.